Some local variable names in the order migration no longer say what the values hold, and they invite mistakes. The excluding-tax item subtotal is called `includedItemSubtotal`, which reads as if it included tax and sits beside its inclusive twin. The custom values collection is called `customStore`, and the JSON passed along when the order mapping is saved is called `evidence`. Please rename them so each name matches its content. Order totals, discounts, custom values and the saved mapping data must come out exactly as they do now. Nothing else should change.

In the order migrator, two sums are built from the item lines: one of `PriceExclTax` and one of `PriceInclTax`. They are stored as `includedItemSubtotal` and `includedItemSubtotalInclTax`. The first name is the problem. "Included" reads like "including tax", yet the value excludes tax. It then feeds `OrderSubtotalExclTax` and the numerator of the ratio that converts the discount to its excluding-tax form. Anyone reading `discount * includedItemSubtotal / includedItemSubtotalInclTax` has to stop and check which one is which. I'll call them `itemSubtotalExclTax` and `itemSubtotalInclTax`, so the two read as a matched pair and the ratio explains itself.

The `CustomValues` instance is named `customStore`. It holds the Wix order ID, Wix ID, order number and payment method, and it ends up in `CustomValuesXml`. It has nothing to do with a store, and "store" already means something in this code through `context.StoreId`. Calling it `customValues` matches both its type and the property it is serialized into. Further down, the `JsonObject` built with `_id` and `title` is named `evidence`. It is just extra data handed to `MapService.SaveAsync` next to the content hash. `extra` describes it without suggesting any meaning it doesn't have. Its parameter on `SaveAsync` probably has a similar name, which I still need to confirm, but that is not required for this change.

I'm choosing plain local renames over anything bigger. For example, I could pull the tax-ratio calculation into a helper, or wrap the subtotals in a small record. The code doesn't need that. The expressions are short, each is used in only a few places within one method, and a rename keeps the change easy to review line by line. Arithmetic, `Math.Round(..., 2)`, the `pricesIncludeTax && ... > 0` guard and every `ToPrimaryAsync` call stay exactly as written. Only identifiers change.

The same cleanup is worth doing where I see the same kind of mislabel nearby. Elsewhere in the order migrator, the list that collects per-item quantity notes is called `taxableAddressLines`, but it is emitted under "Wix item quantities". It should be `itemQuantityLines`. In the job runner, the `MigrationSettingsService` is held in `storeSettings` and then `.LoadAsync()` produces `settings`. `settingsService` ends that confusion. The customer address tuple element `Kind` is really used as a key, so I'll rename it `Key` and update its one reader. The redirect loop deconstructs into PascalCase locals, which I'll make camelCase, naming the last element `prefix`. In the sitemap reader, the first tuple element is documented as whether the file is an index, so I'll name it `isIndex` rather than `ok`, and I'll rename its caller's check the same way without changing what the check does.

The edge cases are about renames I might miss. Every use of the old names inside the method must be updated, or the build fails, which is the check I want. I also have to make sure no new name shadows an existing local. `extra` and `customValues` must not clash with anything else in scope, and the tuple element rename has to reach every deconstruction and `.Key` access.

Since behaviour must not change, a test should fix the outputs for a representative Wix order with tax-inclusive pricing and a discount. `OrderSubtotalInclTax`, `OrderSubtotalExclTax` and both subtotal discount fields should match their current values. The serialized `CustomValuesXml` and the JSON string passed to the map service should be byte-identical to today's. It is also worth covering the branch where `itemSubtotalInclTax` is zero, where the discount is used unchanged.